When a saved mileage claim with the home-work deduction turned on is opened again, its home-work distance field shows the user's current default instead of the distance saved with that claim. The claim's own distance should stay, so a reopened trip keeps its original values.

When checkBoxHasMileageHomeDistance is checked, the code asks this.mileage.GetMileageExpensesWorkHomeDistance(). If that returns a value, it fills txtMileageHomeDistance from MileageHelpers.GetUserDefaultWorkHomeDistance on the user's settings, and a missing default becomes 0. The claim's own distance only decides whether the field is filled. So a trip saved with 10 km shows 25 km once a later trip has made 25 the default. The amount is probably recomputed from the wrong figure too.

The fix is a conditional. If this.mileage.CheckHasWorkHomeDistanceValue() is true, I use distance.Value. Otherwise I fall back to the user default as before. I gate on that check rather than on distance.HasValue alone, because HasValue is already the outer condition. The check is probably what tells a stored value apart from an empty one, though I still need to look at exactly what it tests. I'll update the comment to match. A test should save two trips, with 10 and then 25 km, reopen the first, and assert it shows 10 and keeps its own amount.